The logon event record class exposes four of its values through oddly named public properties: AuthPackage1, Workstation1, ProcessName1 and SourceIP1. The clean names are taken by the private backing fields. Every other value on the record uses a plain property name, so these four stand out and confuse anyone reading or consuming the record. I want them exposed as AuthPackage, Workstation, ProcessName and SourceIP, consistent with the rest. While in there, the misnamed 4647 selector and a leftover no-op statement in the constructor should be tidied so the parsing code reads plainly.

The record class keeps private fields for logonId, sessionId and logonType in camelCase. Four fields break that pattern: AuthPackage, Workstation, ProcessName and SourceIP are PascalCase private fields. Because those names are already taken, the public properties wrapping them ended up as AuthPackage1, Workstation1, ProcessName1 and SourceIP1. The result works, but the public surface carries a meaningless numeric suffix, and inside the class it is easy to assign to the field by mistake when you meant the property.

The fix is to bring these four fields in line with the others by lowercasing them to authPackage, workstation, processName and sourceIP. That frees the clean names for the properties. I prefer this to keeping the fields and picking other property names like AuthenticationPackage. The surrounding fields already use camelCase, and the property names should match how the rest of the record is read. I keep the getters and setters trivial, as they are now.

Inside the class, dump() formats the four values directly from the fields. It needs to point at the renamed fields, and its output order and format stay exactly the same. In the 4624 branch, the assignments through AuthPackage1 and the others switch to the new property names. The buffer indexes stay untouched. Index 5 is the auth package. Index 6 is ElevatedToken, which is skipped, so WorkstationName is read from 7, then ProcessName from 8 and IpAddress from 9. I leave the existing comment about that skip in place.

Two small cleanups belong with this. The selector used for event 4647 is named property_id_4648, even though it is built for and used only by the 4647 branch. That mismatch invites someone to think a 4648 handler exists. I rename it to property_id_4647 both where it is declared in the using block and where GetPropertyValues is called. There is also a discard, `_ = Record.Properties;`, that reads the property and throws it away. Accessing Properties probably has no effect the parsing relies on, since every branch fetches its values through GetPropertyValues with a selector, so I drop it. That is worth a quick check.

This is a breaking rename of public members. Anything else in the project that reads AuthPackage1, Workstation1, ProcessName1 or SourceIP1 will stop compiling, so those call sites need updating too. Grid or CSV bindings that look up property names by string would fail silently rather than at compile time, so I should search for the old names as strings as well, not just as identifiers.

A test should build a record from a 4624 event and assert that AuthPackage, Workstation, ProcessName and SourceIP come from the right buffer positions, including the skipped ElevatedToken slot. It should also pin dump() output to the same column order as before. A 4647 event should still populate the user fields through the renamed selector and leave LogonType and SessionId at 0.